The past-history API controller has getter actions that look up a record by patient id. Each one stores the lookup result in a throwaway local variable named `a` and then returns that variable. This adds noise and hides what the methods do. The getters should read as direct, one-step lookups, the same style as the sibling controllers now being tidied. The behaviour and routes of the endpoints must stay exactly as they are.

GetPastHistoryByPatientId and its One, Two and Three variants each call Find on their DbSet (MP_DB_PH, MP_DB_PH1, MP_DB_PH2, MP_DB_PH3) with the PatientId argument. Each puts the entity in a local `a` and returns it on the next line. The local is never inspected or changed, so it adds nothing. I'll return the Find call directly. The return types, route attributes and parameter names stay as they are. So does the null that Find gives back when no row matches, which is passed on to the caller exactly as before. I'm keeping this a pure readability cleanup. It is not the place to add not-found handling or to change lookups that go by primary key. Find uses the entity key, so whether PatientId really is the key of these tables is a separate question. It probably deserves a look later, but changing it here would change behaviour.

The same pattern shows up elsewhere. The emergency-contact and additional-history getters have the same variable-then-return shape. The category getter builds a Where query into a local before calling ToList. I'll clean those up the same way so the controllers stay consistent. This is behaviour-neutral, so any test only needs to confirm that each Find-based getter still returns the matching entity for an existing id and null for a missing one, and that the category getter still returns the list of that patient's categories.